Saving a changed grid column setting overwrites every saved row for that report and column name, not just the row being edited, so separate saved configurations clobber one another. Resetting column settings also never reports whether anything was deleted. Updates should touch only the specific setting record, and the delete should truthfully return whether rows were removed.

The update method builds its parameter array and runs an UPDATE on SysReportColSetting filtered only by SysReportId and ColName. Any other rows sharing that report and column name get overwritten too. The method already has an id in scope, but the query ignores it. I'll add a ninth parameter, @Id, as NVarChar, set prams[8] to the id or DBNull when it is null, and put Id = @Id in the WHERE clause. I'll keep the SysReportId and ColName conditions as extra guards. A null id then compares Id = NULL, which matches nothing, so that update becomes a no-op. I should check whether callers ever pass null.

The delete branch runs its DELETE through GetRecordReader and tries to parse dr[0]. A DELETE returns no result set, so Read() never succeeds and the result is never true from there. The reader is also never closed. I'll switch to Context.Execute and return whether the affected count is above zero. This assumes Execute returns rows affected, which I need to confirm. Tests should cover three cases. Two settings with the same report and column but different Ids, where updating one leaves the other unchanged. A delete over existing rows, which should return true. A delete with no matches, which should return false.